The scene-building scripts create LocalBook objects in several hand-written ways. One is an empty book on a fresh child object. Another is a book whose pages switch on boolean A. Stage and Maps each keep their own private copy of a small book helper, and Scripting and Scenes spell everything out inline. The same page setup appears again and again, and the copies can drift apart. I want every builder to make books through one shared way of doing it. The scenes they produce must stay exactly the same, so that adding or changing a book is one consistent line everywhere.

Right now a LocalBook is built in several near-identical ways across the builders. In the scripting builder, ScaleBook, LeverCopy and the three Shrine books are each made with Obj(name, 0, 0, parent).Add<LocalBook>(). The lever book is added straight onto the lever with an initializer that sets SyncPagePositions and pushes two SinglePage entries. The page for `up` has a default BookLogical and the page for `down` has boolean_A = true. The counter gets a bare counter.Add<LocalBook>(), and the two string sources look it up again with counter.GetComponent<LocalBook>(). Stage has a private one-line Book(name, parent). Maps has a private Book(name, parent, pages) that takes (page, a) tuples. Neither is reachable from other builders.

The cause is that the helper was written twice, privately, in two places. I'll move it into the shared Build class as two public overloads. One takes an existing GameObject plus params (page, a) tuples. The other takes a name and parent, creates the child with Obj(name, 0, 0, parent), and forwards to the first. Once that exists, the private copies in Stage and Maps go away. Their callers then resolve to Build.Book, as other Build helpers like Obj and Source are already reached. I'll confirm that resolution when I build. A single shared helper beats widening one of the private ones, because that would make one builder depend on another.

Using the GameObject overload for books that sit on an existing object needs a little care. A default BookLogical and one built with boolean_A = false should be the same, since false is the default for a bool field, though I should glance at BookLogical's constructor to be sure. Page order is also preserved, because the tuples are added in the order given. Settings outside the page list still have to be set after the call. On the lever that is SyncPagePositions = true, assigned to the returned book. In Maps' button helper it is book.boolean_A = true, which was previously set in the Add initializer. Assigning after Add instead of inside the initializer could matter if LocalBook reacts in Awake or OnValidate during Add. In an editor build script it probably doesn't, but I'll keep it in mind.

For the counter, I'll keep the returned book in a local `count` and pass it to the two ChangeString sources in place of GetComponent. It's the same component, so behavior shouldn't change. The lookup also no longer depends on the component being found at the moment the lambda runs. The ChangeInteger sources don't set a localBook, so they stay as they are.

Other call sites need updating too. Stage's jukebox book becomes a Book(jukebox, (idle, false), (playing, true)) call. Scenes' PlayerBook, assigned to mainLocalBook, becomes Book("PlayerBook", player.transform). The Maps button helper switches to the GameObject overload. The empty-pages case has to work, and it does, because params with no tuples just adds nothing.

A test should regenerate the scenes and compare them. Each of these books should sit on the same object, with the same page count and order, the same connectGameObject references and boolean_A flags, and the same SyncPagePositions on the lever and starting boolean_A on the buttons. The counter's ChangeString sources should point at the counter's own book. CopyBook's from/to and the shrine's result/a/b references should be unchanged.